Several problems in the ASP.NET Identity user and session code. When a user name is not found with exact case, the fallback lookup can return a different user whose name merely matches the pattern instead of the same name in other case. A user who already has a current session gets nothing usable back from the session lookup, and the cookie login path can then fail on a missing session. Basic credentials whose password contains a colon are rejected. All of these should work correctly.

The fallback in the find-by-name method runs an OCL query with sqlLikeCaseInsensitive(vName) and hands the result to SysUserManager.First. A LIKE match treats characters such as % or _ in the name as wildcards, so it can return a user whose name only loosely matches. The first hit is then taken with no further check. I want to keep the like-query, since it is the case-insensitive search the persistence layer offers, but walk through the candidates, wrap each in SysUserInModelImplementation, and accept the first one whose UserName equals the requested name under StringComparison.OrdinalIgnoreCase. The loop has to cope with a null or empty result and must stop as soon as it finds a match.

In FindExistingOrCreateAndAssignSysSession, when CurrentSysSession is already set, the code returns sysuserio.Properties["CurrentSysSession"] as IObject. That casts the property element, not the object it points to, so it probably yields null. I'll evaluate "self.CurrentSysSession" through the OCL service so the real session object comes back. The caller passes the result straight to IsDirty and then sets LoginMethod and RemoteIp. The method can still return null, for example from its catch path, so I'll add a null guard before the IsDirty call.

The credential parser splits data on every ':' and requires exactly two parts. A password containing a colon therefore produces three parts and is rejected. Splitting with a count of 2 keeps everything after the first colon as the password. Tests should check a name that matches only through a wildcard and is not returned, a different-case name that is found, an existing session that is returned as a usable object, and a "user:pa:ss" credential that parses to user and "pa:ss".